When a revision is read from an IDZ archive, the file name it carries is not a file on disk. Its change date then either comes out wrong, or the conversion fails trying to read a missing file. Revisions from an archive should carry the archive entry's time. Files on disk should keep their own write time.

This wrapper ToUDT sets units and the parent on Body, then hands fileName, changes, boardInfo and the error array down to the body's ToUDT. There the baseline revision's EDMDChangedDate comes from new FileInfo(fileName).LastWriteTime without checking the file exists. The fallback paths, used when changes.GetTimeStamp has no timestamp, do test File.Exists(fileName). For an archive entry neither works, because fileName is not a disk path. I prefer passing a DateTime fileTime through both ToUDT signatures over having the body open the zip itself. The loader already knows each entry's stamp (stampsIdx[i]) and can keep it on the revision as entryTime.

In the body, a file that exists on disk still wins. A default DateTime means no time, so the fallback leaves the date untouched, as it does now. The caller of this wrapper must pass entryTime. Tests should check both cases: an archive entry that has no change-set timestamp gets the entry time, and a disk file keeps its own write time.